Two employee lookups in the repository give wrong results. The absence-processing lookup for an employee fails with an exception when the clock number matches no employee; it should return no employee instead. The employee-shift lookup for a clock number and date returns nothing useful, because it does not read the procedure's result rows. Callers of either lookup act on what they get back, so both need to return real data or a plain "none".

The absence lookup calls GetUsingStoredProcedure for EmployeeForAbsenceDTO and then builds an Employees from dto.LockDate and a cast of dto. When the procedure finds no row, dto is probably null, so reading LockDate throws. I'll return null when dto is null, which fits how an empty single-object result looks. Callers should then treat null as "no such employee"; that needs a check. The shift lookup is worse. It calls ExecuteStoredProcedure and wraps the DataParameter values it gets back, as if the output parameters were the shift rows. The rows from welrobex_itime_GetEmployeeShift never get read.

I'll fetch them through GetListUsingStoredProcedure typed on isys_itime_GetEmployeeShiftDTO and wrap that list. The list Wrap builds a List of the entity type at runtime, so casting it to List of isys_itime_GetEmployeeShift fits. I also mean to reword its comment, which still talks of a non-generic IList. Another lookup, the site code for a daily row, has the same ExecuteStoredProcedure mistake and should be fixed the same way. A test should set up a rota with working days, call the shift lookup for a clock number and date, and expect the shift rows to come back. Another should pass an unknown clock number to the absence lookup and expect null, not an exception.